On the purchase invoice form, saving currently closes the form even when the save affected nothing, and closes it before the next invoice number is read. Deleting a grid row with an empty marker cell throws instead of being cancelled. The form should stay open on a failed save, and the delete should be cancelled cleanly.

Right now the save routine sets cinNum to 0 and calls this.Close() straight away, before rowAffected is checked. It then goes on to read the next invoice number via ObjPurchaseDL.GetInvNo, fill txtInvNo, and focus alstCustomer on a form that is already closing. A save that affected no rows looks like a success. I want to return early when the save did nothing. In "Edit" mode rowAffected has to exceed 1, probably because the edit writes several rows; in other modes it has to exceed 0. Only after the invoice number is refreshed and focus is set do I close the form, so the follow-up work runs on a live form. The closing log line still runs after Close. A test should check that the form stays open for counts at those limits, and closes once the count is above them.

In the delete handler, dataGridView1[10, i].Value.ToString() throws when the cell's value is null. Convert.ToString returns an empty string instead, so a row with no marker goes to the cancel path, which is what the comment above it says should happen.